The level-select loop names its running level number `limit` and the per-button copy `temp`. Neither name says what it holds, so the listener wiring is harder to follow than it needs to be. Related scripts have the same problem with misspelled or vague names. I want these names to say what the values are, with no change in behaviour, so the next person can read the code without decoding it.

The loop walks the twenty buttons named "Button 0" to "Button 19". It keeps a counter that starts at 1 and goes up once per button. If the counter is at or below `StaticManager.levelPass`, the button shows its text and box, hides its lock, and gets a click listener that calls `playGame` with that number. Otherwise the button gets a listener that calls `playGame(1000)`. The counter is called `limit`, but it is not a limit at all. It is the level the button stands for, so I am renaming it `level`. The captured copy `temp` becomes `buttonLevel`, so the lambda reads as "play this button's level".

The local copy stays. Each listener still has to capture its own value, and the comment already explains why. I am not switching the loop to derive the level from `i + 1`, because that would change more than names. Nothing else about the logic changes: the `<=` comparison, the 1000 sentinel and the child lookups all stay as they are. The same naming cleanup goes into the other scripts (`movemen`, `ammorInfo`, `arrayTerrorits`, `arrChild`). One thing to check is that `ammorInfo` is public static, so I need to find any other script that references it and rename those uses too. A quick check should confirm that unlocked buttons still show the right numbers and start the right level.